In TextureTicker, the field that records the time the animation began is called `_targetTime`. The name suggests a future deadline, but the field holds the start moment that frames are counted from. That misleads anyone reading or changing the frame logic. The field should be renamed to describe what it holds, with no change in behaviour.

At startup the component sets `_targetTime` from `FTCore.Instance.Time`. Later the frame index is computed as the time elapsed since that value, divided by `changeInterval`, then wrapped with `materials.Length`. The nearby comment already says the frame comes from the time since Start, so that a paused span is skipped rather than resumed. Nothing ever moves the value toward a target or compares against it as a deadline. The name `_targetTime` is simply wrong for its role, and I'd rather rename it to `_startTime` than add a comment explaining the mismatch.

The field is private, so probably only this class uses it. I'll rename the declaration, the assignment in startup, and the subtraction in the frame calculation together. The pause behaviour stays as it is. This is purely a rename, so behaviour-preserving is the only thing to pin down: the same elapsed time should still yield the same frame.